The ModifyWebConfig web method reads whatever configuration file path a caller passes, anywhere on disk. It should only read files inside the SharePoint setup folder, given either relative to that folder or as a rooted path. Any other path should be rejected with an argument error before the web application's config modifications are touched.

Today the ModifyWebConfig test builds the modifications file with ModificationsXml(), which writes "mods.xml" through Write and hands its path straight to the service. The service opens the site and applies or removes the modifications from that file, wherever it is. Once the service resolves the path against SPUtility.GetGenericSetupPath and refuses anything that does not start with that folder, the existing test file has to live somewhere under it. I give ModificationsXml an optional name parameter that defaults to "state/mods.xml", so the existing calls stay unchanged and still point inside the folder. That the fake setup path covers "state/" is probably true, but I still need to check what GetGenericSetupPath returns in the test environment.

The new assertion writes "outside.xml" through the same helper. It expects ModifyWebConfig to throw ArgumentException even with removeModifications set to false, so it is the path check that fails, not a removal. It then checks that WebConfigModifications is still empty, which shows nothing was applied before the rejection. The check compares paths case-insensitively after Path.GetFullPath. That should also catch "..", though this test doesn't cover it.